The authorization client still fetches client-credentials tokens through an older token-client API that the current version of our identity library no longer supports in the same form. The token request should keep working exactly as it does now, with the same endpoint, credentials and scope.

Right now the method builds a `TokenClient` pointed at `{baseAddress}/connect/token`. It passes the output of `RequestEncoder.Encode(request)` as the client id along with `clientSecret`, calls `RequestClientCredentialsAsync(request.AppId)`, and blocks on `.Result`. The newer identity library models token requests as extension methods on `HttpClient` that take a request object. So I want to express the same call that way, not keep the old constructor alive. I could wire up a `TokenClient` around an `HttpClient` with options, but the extension method is the direct, documented path and needs less setup.

The mapping has to stay exact. The address stays the same. The encoded request is still the `ClientId`, the secret is still the `ClientSecret`, and `AppId` is still the `Scope`. Blocking on `.Result` stays as it is. I'm creating and disposing an `HttpClient` per call. That is probably fine for occasional token fetches, but a shared instance could be worth it if this gets called often. Other `TokenClient` uses and the package reference probably need a look too.

A test should check that the request goes to `/connect/token` with those credentials and that scope, and that the token response comes back unchanged.